The ProcessPac sources are full of explicit casts that do nothing. Examples are (System.Drawing.Image) on Properties.Resources bitmaps in form designer code, (IAttachableChild) on components passed to Attach and Detach, (ProjectObject) used only to read Name or Parent, and casts on null literals and on values assigned to Tag. They make the code noisy and harder to read and review. We want these casts gone across the project, with behaviour unchanged, so the code reads like ordinary hand-written C#.

In this form's InitializeComponent, the _btnDelete, _btnChangeDirection, _btnMoveUp and _btnMoveDown buttons each get their Image from a Properties.Resources member wrapped in a (System.Drawing.Image) cast. The resource accessors probably return Bitmap already, or at least an Image type. If so, the cast is an implicit upcast that the compiler would insert anyway, and removing it changes nothing at runtime. I still need to check the generated Resources designer to confirm the return types of Remove, ChangeDirection, ArrowUp and ArrowDown. If any of them returned object, dropping the cast would break the build.

I am not touching the rest of the designer code. The doubled parentheses around (AnchorStyles)(AnchorStyles.Top | AnchorStyles.Right) are redundant, but that form is what the designer normally writes, and the designer would put it back. The image casts are the only noise this form needs cleaned. Because this is designer code, I should make sure the designer still opens the form and does not rewrite these lines on its next save.

The same cleanup applies in other files. In the helper class, (IAttachableChild) comes off gcTool and gcPart in the flange Attach and Detach calls, and also off workObject in the Part.Attach and Part.Detach calls. That only compiles if each of those objects already implements IAttachableChild. It also matters whether overload resolution still picks the same overload, so those calls need checking. Casts on null and on ProjectObject.Name go too. In the path view code, the (object) casts on Tag and the ProjectObject casts used to read Name and Parent go. No new tests are needed. The real checks are a clean build with no new warnings and the buttons still showing their icons.